Several public members in the Nian event and flower code are misspelled. Examples are `NianIsServival` on MonsterNianManager, `AutuUseList` on MonsterNianPanel, `ReciveOthersFlower` on FlowerManager and `ReciveOtherFlower` on MainPanel. These typos make the code harder to search and read, and they spread into every caller, including tests. The members should be spelled correctly everywhere they are used. Behaviour must not change.

The code works today. The names are simply wrong. `AutuUseList` on MonsterNianPanel is the list of item IDs queued for auto use. AutoUseTipPanel clears and refills it on confirm, MainRight clears it on toggle, and the panel's own code reads it each frame, removes an entry when the server confirms its use, and re-adds it when its cooldown ends. `NianIsServival` is the survival flag the tests check after `GS2U_NianAppear` and `GS2U_NianNextAppearT`. The flower flag and the coroutine named `ReciveOtherFlower` have the same problem. I'm renaming them to `AutoUseList`, `NianIsSurvival`, `ReceiveOthersFlower` and `ReceiveOtherFlower`. I'm also fixing the private `IntItemIcon` to `InitItemIcon`, and the doc comments that mention the old names. While in MainPanel, I'm simplifying `one == 1 ? true : false` to `one == 1`, and dropping the redundant `.transform` on `Right` and `TopRight`. That last cleanup probably only compiles if those fields are already Transforms, so I need to check their declared types.

I'm doing a plain rename, not keeping old aliases, because these are fields and flags used inside the project rather than an external API. The catch is that every reference has to move at once, or the build breaks. That includes the test files, MainRight and AutoUseTipPanel. Any string-based lookups or serialized field names also need a search, since Unity serializes public fields by name. The existing tests in MonsterNianTests and MainHudTests should keep passing unchanged apart from the new names. That confirms the auto-use list, the survival flag and the offline-flower flag behave exactly as before.